The drag/resize code that records the element's starting offset routes the jQuery offset through a dynamic cast before casting it to Pos. This double cast is noise and makes the code harder to read. The cast should be a single direct one, with no change in behaviour.

At drag start, and again in the block guarded by _element.Length>0, StOff is set with (Pos)(dynamic)_element.GetOffset(). After that, StDim gets the outer width and height. The (dynamic) step probably exists only to get past the compiler's type check between the jQuery offset object and Pos. It adds nothing at runtime. The same pattern shows up elsewhere in this cleanup: SnagLivePosition casts the result of Position() the same way, ReIdReset wraps a new Dictionary in a dynamic cast, and the color parser casts array items to string. So I'll drop the dynamic hop in both places and keep one direct (Pos) cast.

This relies on a direct conversion from the offset type to Pos compiling. That probably needs an explicit conversion or compatible declaration somewhere in the project, and I should check that before relying on it. The resulting script should stay the same, so StOff still holds the element's page offset at drag start. A test should check that StOff matches the element's offset, in both places it is captured, before and after the edit.